The computer player sometimes fails to find an opening made of three runs even when the hand clearly allows one. The quick check that decides whether the pair and triple search is worth doing sizes up a best case from only the two highest run values, so a hand that reaches the threshold only with three runs is discarded early. In the depth-3 search, valid triples are also rejected because the jolly budget is computed wrongly, and the same triple is evaluated several times. The AI should find these openings reliably and without repeated work.

The method first scores every candidate run in `matrix` with `CardsMatrix.GetMatrixValue`. It tracks `maxValue` and `secMaxValue` and counts how often each value occurs in `matrixDicValue`. From these it builds a rough ceiling `r`: the count of the top value times that value, plus the same for the second value when it is distinct. If `r` is below `minValue`, the pair and triple search is skipped. Later, when `searchDepth >= 3` and the hand has more than nine cards, it walks `topValue`, which holds pairs keyed as `a*1000+b`, and tries each remaining run `p` as a third run.

I see three problems. First, the ceiling ignores a third distinct value. An opening reached only by adding a lower-valued third run can be pruned before the triple search ever runs. Second, the third-run compatibility check passes `Math.Max(jollyCount - currentValue, 0)` as the jolly allowance. That subtracts a score from a count of jokers, which are different units. In practice it usually drives the allowance to zero, so triples that need a jolly are rejected. Third, a triple {a,b,p} can be reached from the stored pair (a,b), from (a,p), or from (b,p). Each time it is fully re-evaluated, with a fresh `GetMatrixFromCardsList(hand)` and an `OpMAX` call.

For the ceiling, I'll track a third maximum alongside the other two, shifting values down as the max or second max is displaced. It is added to `r` only when it is set and differs from both higher values, matching the existing guard on `secMaxValue`. Ties matter here. If a value equal to `maxValue` arrives later, it lands in `secMaxValue`. The distinctness guards stop it being counted twice, since the count in `matrixDicValue` already covers every copy. I keep the ceiling loose rather than enumerating combinations, because its only job is a cheap early exit.

For the jolly fix, I pass `jollyCount` unchanged. I should still check what `AreRunsCompatible` expects its last argument to be, and whether jokers used by the first two runs are already accounted for through the `OpMAX` matrix. For deduplication, I'll build a key from the three indices sorted, combined in base 1000 into a `long`, and keep a set. This reuses the 1000 radix that the pair keys already assume, and `long` avoids overflow. The rest of the loop body stays as it is.

Tests should pin down four cases: a hand whose opening needs three runs and clears `minValue` only with the third value is now found; a triple that needs a jolly in the third run is accepted; each unordered triple is evaluated once, which I can check by counting log lines or compatibility calls; and hands with tied top values still produce a correct, non-inflated ceiling.